In the upgrade routine, the variable names for the two database connection strings are the reverse of what the comments say. The shipped database next to the application is described as the copy source and each user's database as the target, yet the shipped one is called the destination and the user one the source. The call that upgrades the database therefore reads as if it copies the wrong way. A few other spots have misleading or redundant forms too. I want the code to read the way it behaves, with the upgrade direction and all behaviour unchanged.

Right now the connection string built from `dir` and `data_file`, which points at the shipped database, is named `dstConnectionString`. The one built per location from `docDir`, which points at the user's database, is named `srcConnectionString`. The comments just above say the opposite about which is source and which is target. The call `UpgradeDataBase(dstConnectionString, srcConnectionString)` passes the shipped database first and the user database second. That is probably the right order, because the comment says the user database is filled with rows missing from the shipped one. It only looks backwards because of the names. I'll still check `UpgradeDataBase`'s own parameter names to confirm that its first argument is the source. So I swap the two names and then swap the arguments in the call. The same values then reach the same parameter positions, and the upgrade direction stays exactly as it is now.

I'm not swapping only the argument order or only the comments. Swapping the arguments alone would reverse the copy. Rewriting the comments would make them agree with names that describe the data wrongly. While I'm in this code I'll also clean up a few nearby spots. `docDir` is already a string, so the `.ToString()` calls on it do nothing, and I'll drop them. In the directory copy loop, the `FileInfo` variable is named `fullName`, which reads like a path string, so I'll rename it `file`. I'll also remove the `(XmlDocument)` cast before `Save`. That is only safe if the writer's `Document` property is already typed as `XmlDocument`, so I need to check the writer's declared type before dropping the cast.

Nothing outside these local names should need to change. A useful test runs the upgrade against a shipped database and a user database. It should check that rows missing from the user copy get added, that the shipped database is left untouched, and that the rewritten interface `.dat` files and copied folders come out the same as before.